The manager code still calls the message helper through the old `System.Quadcept_` class for several user-facing texts. These are the built-in-symbol-assigned notice, the top line of the notices list, the "update date" stamp text, and the notice that unavailable projects were closed automatically. The rest of the codebase is moving to the Renrano-named message helper, and these call sites need to follow so the project builds and stays consistent. The messages, their arguments and where they appear must not change. Users should see exactly the same texts in the same places.

This file takes its localized message text from `System.Quadcept_.Message(...)` in four places. In the symbol reassignment path it builds the error entry with `LM.Message.BuiltInSymbolAssigned`. The notice list handler sets its `TopMessage` from `LM.Message.FollowingNotices`. The frame-date update transaction formats `LM.String.UpdateDate` with `DateTime.Now`. The dialog for closed projects sets its top message from `LM.Message.UnavailableProjectsClosed`. The helper class is being renamed to `System.Renrano_` across the solution; other files already call `System.Renrano_.Message` in the same way. Once the old name is gone, these four calls will not compile.

I'm keeping the fix to a plain rename of the class qualifier at each call. Some of the other files are also moving to new `Mes_`/`Str_` key names in `LM.Message` and `LM.String`. Here, though, I'm keeping `BuiltInSymbolAssigned`, `FollowingNotices`, `UpdateDate` and `UnavailableProjectsClosed` as they are. That is only correct if those keys still exist under the same names after the resource rework, so I still need to check the `LM` definitions. If any of them were renamed, the reference has to follow the new name, not stay on a stale one. I'm also leaving the Japanese comments, the `System.LM.GetResource("...")` column headers and the `QuadceptModule.UIDialog` reference alone. They are outside this helper's rename, and touching them would widen the change with no need.

There is one edge case, in the `UpdateDate` call: it passes `DateTime.Now` as a format argument. The new helper has to keep the same overload that takes `params`-style arguments, or the call would no longer compile. The other three calls take only a key. Any other file in the project that still names `Quadcept_`, including through a `using static`, needs the same treatment. A search for the old identifier before building will show whether any remain.

A test should pin down three things. First, the project builds with no reference to the old class left. Second, each of the four texts resolves to the same localized string as before. Third, the update-date text still contains the formatted current date. A check on the closed-projects dialog's `TopMessage` and the notice handler's `TopMessage` would catch a wrong key.